Windows open MessageWindow notices with inconsistent third arguments. This one passes popupImage, popupFont and popupParent, and others pass a parent window, a local sound table, or an `iz` value. The fee-ratio "Fail" notice should use the same image, font and sound-effect table as every other window, so its look and sound match the rest of the UI.

When the fee ratio fails to parse, this window turns txtFeeRatio orange. It then builds a MessageWindow from popupImage, popupFont and popupParent and shows "Fail" with the "fail" effect. Elsewhere MessageWindow gets a parent window, dicSE, iz or _effect in the same slot, which suggests the third parameter is now the effect Hashtable. Manager now hands htEffect to its base constructor instead of shadowing it, which points to htEffect living on the base Window. I'll switch this call to dicImage, dicFont and htEffect like the other windows. Nothing here uses LibServer any more, so its using can go, but I still need to check it isn't needed elsewhere in the file.

The popup* fields may now be unused here, so I should check whether they can go. A test should trigger an unparsable fee. It should confirm the textbox turns orange and the notice shows centred with the "fail" effect resolved through htEffect without an exception.